The serialization code for the particle system modules, curves and bone weights in our type model partials no longer builds against the protobuf-net library bundled with the project. Every field header for enums, ints and bools names a wire type member that this protobuf-net version does not have, so the whole partial type model fails to compile and nothing that depends on it can save or load. The build should work again with the bundled library. Data written by these serializers must not change on the wire, so existing saved scenes and assets still load as before.

Right now each writer in these partials follows one pattern. For an enum or int member it skips the default value. Otherwise it writes a field header and the value with WriteInt32. Bools are written only when true, using WriteBoolean. In this file that covers m_mode1 and m_mode2 as fields 1 and 2, m_vectorComponentCount1 and m_vectorComponentCount2 as fields 5 and 6, and the enabled flag as field 256. The same pattern appears twice, once with obj and once with instance. Every one of those headers passes ProtoBuf.WireType.Varint. The bundled protobuf-net names that member ProtoBuf.WireType.Variant, so every such call fails to compile.

The fix is to use the member name the library actually has. I could avoid naming the member by casting the literal, as in (ProtoBuf.WireType)0. I could also define a local alias, or upgrade protobuf-net to a version that spells it Varint. The cast hides intent in code that is already hard to read. An alias adds a new name that would have to be kept in step with the library. An upgrade reaches far beyond these writers and could change behaviour elsewhere in serialization. Renaming to Variant keeps the code readable, matches what the library exposes, and touches nothing but the enum member reference.

The wire format is the main thing to protect. Both names mean the varint wire type, which I expect to have numeric value 0. If so, the header bytes stay the same. Field 1 encodes as 0x08, and field 256 encodes as (256 << 3) | 0, which becomes the two-byte varint 0x80 0x10. I still need to check the enum definition in the bundled library to confirm that Variant is 0 and not another value. I also want to look at the read paths, which probably check or switch on the wire type, to make sure they accept what these writers produce. The skip-default rules stay the same. A zero count or a default mode writes nothing, and a false enabled writes nothing. On read, the target then keeps its current value, as the existing comments say. I am not touching that behaviour here.

The same misspelled member shows up in the other partials of RTSLTypeModel. It appears in useDefaultValues at field 261, the nested velocity and size modules at fields 256, 265 and 279, the curve wrap modes at fields 257 and 258, and the bone indices at fields 260 through 263. All of them need the same substitution, or the type model still will not build. Some of those files also have using directives for Battlehub.MeshDeformer2, Battlehub.Utils and Battlehub.PS. Those namespaces probably do not resolve in this build, and nothing in these files seems to use them, so I will remove them as well. I should search the rest of the project for any remaining WireType.Varint uses.

The edge cases to keep in mind are the sign-extended negative ints. For the bone indices, WriteInt32 writes negatives as a ten-byte varint, and that stays the same. Enum casts through Int32 also stay the same. Field numbers and value writers do not change at all.

A test should round-trip a custom data module with non-default modes, non-zero component counts and enabled set to true. It should then check that the values come back and that the raw bytes contain the expected headers, for example 0x08 for field 1 and 0x80 0x10 for field 256. A second case should serialize a module with all defaults and enabled false, and assert that none of those fields is written at all. A third should load bytes saved before this fix and confirm they still deserialize to the same values.